Each tool class in the toolbar library (ButtonTool, StateButtonTool, LabelTool, ComboBoxTool, FontListTool, ControlContainerTool, PopupControlContainerTool) carries its own nested type converter. Each converter has the same hand-copied logic that turns a tool into a constructor call taking its key, for designer-generated code. Seven copies mean any fix or tweak has to be made seven times and can drift between them. I want that shared behaviour to live in one place, so that each tool's converter only states which tool class it builds. The public converter classes and the designer output must stay exactly as they are today.

Today each nested converter, from ButtonTool.ButtonToolConverter through PopupControlContainerTool.PopupControlContainerToolConverter, derives directly from ExpandableObjectConverter. Each one overrides CanConvertTo to answer true for InstanceDescriptor. Each one also overrides ConvertTo to look up its own tool type's constructor that takes a single string, cast the value to that tool type, and return an InstanceDescriptor with the tool's Key as the only argument and isComplete set to false. All other destinations fall through to the base. The seven bodies differ only in the typeof expression and the cast.

The need is duplication rather than a defect. The natural fix is an abstract base converter at namespace level, deriving from ExpandableObjectConverter. It holds the tool Type in a field given through a protected constructor and implements both overrides once. Each nested converter keeps its name, its public visibility and its parameterless constructor, which TypeConverterAttribute activation needs. That constructor simply passes its own tool type to the base. Keeping the nested classes, rather than pointing every tool at one shared converter, matters because attributes and any external code probably refer to the nested names. Renaming them would break that.

I also thought about finding the type from value.GetType() instead of passing it in. I'm not doing that. A subclass of ButtonTool that has no string constructor would then get a null ConstructorInfo, and its designer output would quietly change from what it is today. Passing the type explicitly keeps the current behaviour exactly: a subclass still serializes as its declared base tool type. The base class casts the value to ToolBase to read Key, since every tool here exposes Key through ToolBase. That works as long as each of the seven derives from ToolBase, which the existing casts and the `(ToolBase)` usage elsewhere in the file point to. I still need to check all seven against their declarations.

Edge cases stay as they were. A value of the wrong type throws in the cast and a null value throws when Key is read, just as before; the difference is that the cast error now names ToolBase, and a ToolBase of another tool type no longer throws. If a tool type lacked a string constructor, InstanceDescriptor would get a null constructor, which is also unchanged. The base class has to be public and abstract, because public nested classes derive from it. Its protected constructor keeps it from being used directly. Its XML doc comments need to stay, so that documentation builds keep passing.

Nothing else needs to change. The using directives for ComponentModel.Design.Serialization, Globalization and Reflection are already there for the existing converters, so the base class needs no new imports. The TypeConverter attributes on the tool classes keep pointing at the same nested types. I'm also bringing the nested converters' summaries in line with a single shared wording.

A test should check, for each of the seven tools, three things. First, that TypeDescriptor.GetConverter on an instance returns the expected nested converter. Second, that CanConvertTo(InstanceDescriptor) is true. Third, that ConvertTo gives a descriptor whose MemberInfo is that tool's own (string) constructor, whose Arguments hold exactly the key, and whose IsComplete is false. Invoking the descriptor should give a tool of the right type with the same Key. Conversion to string should still follow the ExpandableObjectConverter behaviour.